The GarleLix sign-in address and the licence service address are fixed in code, so the app always talks to the production services. Tests and other setups need to point both at different servers, much like the sync server and error reporting addresses already can be.

Today the OpenID Connect authority is a literal in the OidcClientOptions setup. The licence base address is a private const in LicenseSystemService, and both ConstructUri overloads build on it. This options class already holds per-install settings, such as SyncServerBaseUrl with a default and SentryDsn without one. I'll add two more entries in the same pattern, each defaulting to today's address, so an install that sets nothing keeps working as now. Reading the options at the call sites is simpler than threading addresses through constructors.

The licence address becomes an instance property read through _optionsService, so the ConstructUri methods can no longer be static. The value must end in "/" because "check?…" is appended directly, and I'll note that in its summary. The code that feeds these options from startup arguments probably also needs a look. A test should start local sign-in and licence servers, pass their addresses in, and check that the licence request actually reaches the local server.